Call sites across the UI still cast the results of Facade.Instance.GetLoggedUser(), GetMitarbeiter and Facade.Instance itself to concrete types, even though the facade apparently returns those types already. The casts clutter the code and hide type mismatches. Drop them everywhere, with no change in behaviour.

In this file, two places reload the "my reports" list: the handler that runs when e.NewValue is true, and the check on TabMyCreatedReports.IsSelected together with mainWindow.isBerichListeChanged. Both cast GetLoggedUser() to User before reading ID and passing it to GetLargeDataMetaDaten with BericteContextTyp.UmB. The other call sites being cleaned up read .ID straight off GetLoggedUser() and assign it to a User variable with no cast. That only compiles if GetLoggedUser() is typed as User, probably the same EvroLor.UserManagement.User type. So the cast here adds nothing, and I drop it instead of adding a helper or a typed wrapper.

Behaviour stays the same. A null logged user still throws on .ID, as it does today, and the cast never guarded against that. I still need to build the whole solution to confirm that every caller compiles against the typed return. No new test is needed beyond checking that the report list still loads for the logged user's ID.